In the head container's Open method, the local variable that tracks which setup stage is running is called `test`. That name is misleading because it holds a stage label, not a test. It should be renamed so the code reads clearly. Behaviour must not change, including the failure message wording.

Open keeps a string named `test`. It starts as "Creating RRH Drivers", becomes "Creating Head Platform" before HeadPlatform.BuildPlatform runs, and then "Initializing Head State" before the per-head initialization. If anything throws, the catch block logs the full exception and rethrows a new Exception built from that string, " Error: " and the inner message. The comment above the variable already says it holds the name of the current stage, but the identifier `test` suggests a test case. A reader can take it for a leftover from test code.

I am renaming it to `stage` at the declaration, at both reassignments, and in the catch block's rethrow. I leave the stage strings and the message format alone, so callers that match on the text still work. Nothing outside this method uses the local. This is a pure rename, so there is no new behaviour to test. The existing failure path should still produce "<stage> Error: <inner message>".